Void battle responses are being decoded with the wrong layout. TheVoidBattleResponse defaults its msgID to the same value as TheVoidBattleInfoResponse, but the two messages put different fields under tags 2 to 6. Anything that dispatches on msgID cannot tell them apart, so numbers end up in the wrong members with no error. Each response needs its own identity so it decodes correctly.

Right now TheVoidBattleResponse initialises _msgID to ProtoMessage.MID.TheVoidBattleInfoRes, and its DefaultValueAttribute on msgID says the same. TheVoidBattleInfoResponse has that same default. The comments on both classes already point out the clash: tags 2 to 6 hold different fields in each class, so routing on msgID alone cannot choose the right class. The fix is to give TheVoidBattleResponse its own value, ProtoMessage.MID.TheVoidBattleRes, in both the field initialiser and the default attribute. These two must match, because a msgID equal to the default may not be written on the wire. Once both classes have distinct defaults, those comments are wrong and should come out. TheVoidBattleInfoResponse stays as it is. I am not going to change field layouts to work around the clash, because the server's format sets those layouts.

The processor has to change with it. Processer_TheVoidBattleResponse.ID is 232077, and it should be 232073. That is probably the numeric value of TheVoidBattleRes, but I still need to check it against the MID enum, and check that no other processor already claims 232073. A test should round-trip a TheVoidBattleResponse and confirm it reaches Processer_TheVoidBattleResponse, not the info handler. It should also check that the decoded fields in tags 2 to 6 keep their values.